The loading screen misbehaves in two ways. When a right-hand portrait exists, it hides the left portrait and leaves the right one visible. When it destroys itself immediately, it also starts the frame countdown to destroy it again. The right portrait should be hidden, and an immediate destroy should not also arm the countdown.

In the reset path, the check tests personTexRight but then deactivates personTex.gameObject. That is a plain slip. The left portrait is handled in the block right after it, so the check should act on the object it tests: personTexRight.gameObject. The left-portrait block stays as it is.

In SheduleDestroy, the immediate branch calls _DestroyImpl when framesBeforeDestroy is zero, or when ShowErrorDisconnectBeforeLoading is set and the active scene is "ConnectToServer". It then falls through and sets _framesBeforeDestroy anyway. I make the countdown assignment an else branch, so exactly one path runs. I prefer that to a return after _DestroyImpl because it keeps the two outcomes visibly exclusive.

Whether a pending countdown could fire on an already-destroyed object depends on what _DestroyImpl does, and that still needs a look. A test should check that with a right portrait present, it ends up inactive. It should also check that a zero-frame delay leaves _framesBeforeDestroy unarmed, and that a nonzero delay arms the countdown.